When an image page's download fails, the pager hides the loading view and leaves a blank page with no explanation. It still carries on as if the image had loaded. Users should instead see the standard error message, and a failed page should not be treated as loaded. Video pages should also set up their player reliably, so the player is always in place before the video reports that it is prepared.

In the image branch, the bitmap download runs in a task, and the continuation hides `loadingView` and then calls `SetImageBitmap` on `bookmarkExtended.Bitmap`. It also runs whatever follows, without checking anything. If `GetImageBitmapFromUrlAsync` throws, the task is faulted and the bitmap is still null. If it returns null, the bitmap is null too. Either way the page ends up empty and silent. My fix is to check `t.IsFaulted || bookmarkExtended.Bitmap == null` right after the loading view is hidden. In that case I show a long toast with `Resource.String.message_title_error` and return early, so nothing reports the page as loaded. I still hide the loading view first so the spinner does not stay up. The profile screen, the list load and the bookmark add/remove flow get the same toast pattern, which keeps the message consistent. A test should share a post whose image cannot be fetched and assert that a single PhotoView page shows the "Error" toast and no VideoView.

For video, `SetVideoURI` currently runs inside `Task.Run`. The `VideoViewPlayer` is assigned on the UI thread while that is happening, so the two race. The existing comment only hopes the player is assigned before `Prepared` fires. Calling `Uri.Parse` and `SetVideoURI` directly on the UI thread removes the race. `Prepared` should then be delivered after this method returns, which is after `VideoViewPlayer` is set. It also stops a view from being touched off the UI thread. I will update the comment to state the ordering rather than describe the race.